The bot's tests only exercise it while the licence is refused, so every data menu is checked against the generic error reply and nothing else. Nobody checks what members actually receive once the bot is licensed. We need coverage that SALDO TABUNGAN reports the balance as it stands, including teller deposits made while the bot runs. TAGIHAN should send one bill per loan, with and without an earlier shortfall. The greeting and error text should name the Koperasi Simpan Pinjam. The Server window should enable the password only for SQL Server Authentication.

Right now the fixture starts the bot against a single SPKSP database and the licence lookup is refused, so `Public_Var.Expired` is true for the whole run. The menu test loops over INFO SAYA, SIMPANAN, PINJAMAN, SALDO TABUNGAN, TAGIHAN and the rest, and only checks that a single reply comes back, that its keyboard starts with "[E-COMMERCE]", and that its text starts with "Oops.. Terjadi Kesalahan pada server". The login test checks the greeting and the member's name but not the cooperative's name. The Beli test ends after the top-up and booking. So the paths that read real savings and loan data are never reached.

To reach them, the bot has to be in a licensed state partway through a test, and then go back to refused so the other tests keep their assumptions. I want it to get there the way a real installation does, through the Setting window's own Save, and not by setting `Expired` directly. Poking the flag would skip whatever the window writes and reads. So I'll add a `Licensed` helper. It points `My.MySettings.Default.Web_Conn` at a licence database the fixture serves. It opens `Settings_Telegram` inside a `Dialogs` scope, clicks `btnSave`, and asserts `Expired` is false before running the body. In a `Finally` it restores the old `Web_Conn` and clicks `btnRefreshExpired` on the single open `Telegram_Pending`, so the refused state comes back even when an assertion fails. This needs the fixture to start the SQL stub with a second `--init` database, SPLite, containing an empty table. The connection string is derived from `F.ConnString` by swapping the catalog name.

For savings, I'll extend the Beli test rather than write a new one, because it already leaves the member with a known balance after the top-up. I'll rename it so it says that too. Inside `Licensed`, SALDO TABUNGAN should show "Saldo      : 489,000". After a teller deposit is inserted straight into `TBS_Transaksi` with a running `Saldo` of 589,000, the same request should show 589,000. That second read is the important one: it proves the bot queries at request time and doesn't serve a balance it loaded earlier.

For bills, I'll insert two loans into `PIUTANG_B_Nasabah` while the bot runs. Each is 1,000,000 at `Bunga` 1 over `JW` 10, realised three months ago. Only PB.0002 gets an unpaid `PIUTANG_B_Kurang` row of 50,000. TAGIHAN should then send exactly two messages, one per loan, in order. The first should show "Tunggakan Lalu  : 0" followed by a total of 330,000. The second should show 50,000 and 380,000. I'm asserting the line break between those two lines so the layout is pinned as well as the figures. The 330,000 is probably three months of principal plus interest; the shortfall case checks that the earlier arrears are added to it rather than replacing it.

The greeting gains an assertion that it names "Koperasi Simpan Pinjam". The error reply in the refused loop becomes an exact match on the full four-line message joined with `vbNewLine`. That way a change to the contact wording or line breaks can't slip through a `StartsWith`.

Separately, the `Server` window has a `cmbAuthentication` combo and a `txtPassword` box. I'll add a small test that selects "Windows Authentication" and expects the password box disabled, then selects "SQL Server Authentication" and expects it enabled. Selecting by `Items.IndexOf` keeps the test tied to the visible labels rather than to index positions.